The NineFocus maintenance workflow class is full of explicit casts that add nothing: every new chapter is cast to ChapterBasePro, `this` to IWorkflowBaseProHandle, plain `null` and a module list to `object`, and a chapter to Chapter before a lookup. This makes the chapter setup, configuration registration and lookup code hard to read and review. I want these redundant casts gone so the code reads naturally, matching the same cleanup across the other NineFocus workflow and functional-test files. Behaviour must not change: same chapters, same configuration keys, same lookup results.

The workflow constructor registers a module-selection SingleActivityChapter, then seeds _WorkflowConfigurationObjects with null entries for WF_REQ_ID_STD_BEFORE_CHAPTER_ACTIVATED(), 1, 2, 3 and WF_REQ_ID_LAST_ADDED_WF_CONFIG(). AddPreconfiguredChapters appends preparation, visual inspection, functional tests, service data, report creation and closing chapters. UpdateWorkflowConfiguration stores the incoming configuration under key 1 and the selected module list under key 2. GetWorkflowConfigurationObject returns the stored object only for request id 3, and only when the requesting chapter belongs to Chapters and the key exists; otherwise null. Nearly every one of these statements carries a cast that restates what the compiler already knows.

None of the casts is needed for correctness. Each constructed chapter is passed straight to AddChapter, and since GetPreparationChapter's result is already passed without a cast, AddChapter evidently accepts the chapter type without help; the concrete chapters presumably derive from ChapterBasePro, so the upcast is implicit. The workflow is handed to chapters as `this`, and the class itself implements the handle interface through its base, so `(IWorkflowBaseProHandle) this` is noise. Writing `(object) null` into a dictionary whose value type is object, or `(object) selectedModuleList` into its indexer, is likewise implicit. The `(Chapter)` cast in the Contains check is an upcast from ChapterBasePro and can go too.

I am deleting the casts and touching nothing else, rather than also reworking the configuration dictionary into typed fields or named constants for the magic keys. That would be a real behavioural refactor with its own risk, and the comment above the seeding explicitly relies on all keys existing up front because the lookup returns null for unknown keys and the indexer writes in UpdateWorkflowConfiguration assume presence. The related executables and functional-test classes get the same treatment in the same sweep, so the style ends up consistent.

The edge cases are the ones where a cast is not redundant. A cast can pick an overload: if AddChapter or _WorkflowConfigurationObjects.Add had several overloads, a bare `null` might become ambiguous or bind differently. A cast to an interface can also reach an explicit interface implementation that the class type does not expose. I expect neither here, since Add with an int key and a null value should bind to the only two-argument Add, and the constructors take the handle as a parameter rather than calling members through it, but the build is what confirms overload resolution, so I will rebuild and check for new warnings. The Contains call should still use the same equality, because a cast to a base class does not change which Equals runs.

The behaviour of the lookup must stay exactly as is: a chapter not in Chapters gets null, an unknown request id gets null, id 3 gets the stored object, and every other known id gets null even though ids 1 and 2 hold values. I leave that logic alone; only the cast wrappers on the returns go.

A test should pin that the constructor produces one chapter and all five configuration keys with null values, that UpdateWorkflowConfiguration with a module-selection BinSection still stores the configuration under key 1 and the module list under key 2 and appends the six further chapters in the same order, and that GetWorkflowConfigurationObject keeps returning null for foreign chapters, unknown ids and ids other than 3. Beyond that, a clean compile with no new warnings is the main check.